The project still carries the `JSON` wrapper from the `JsonObject` namespace, along with a unit test for it. The wrapper is no longer wanted. The code should stop depending on it, and the test suite should build and pass without it. The round-trip coverage of the saved model data must stay in place.

The test file imports `JsonObject` only for one test of the `JSON` type. That test checks several lenient behaviours. A missing key reads as 0, as null, or as an empty array. Chaining `ToJSON` through missing keys still yields something readable. Null cells in an array keep their index when `serialized` output is parsed again. Once the wrapper goes, this test cannot compile, and the import serves no purpose. So both go. I am not porting the test to another JSON library, because these semantics belong to the wrapper and not to the model. The other test in `ModelTests` is what guards persisted data. It checks `TotalPurchased` of 1.5f, a level `Score` of 4500, and `WheelLastDay` after a read. It stays as it is.

The same removal has to happen elsewhere in the project. Any remaining `using JsonObject` or uses of `ToInt`, `ToArray<JSON>` and the like need to move off the wrapper. Callers that quietly relied on missing keys defaulting to zero or empty, or on null array entries staying in position, probably need explicit handling once they move. Those spots still need a careful look.